Replaying the only stage a player has cleared so far pays nothing: the clear screen treats it like the very first clear and withholds the clear coins. A replay should pay the usual clear coins and not show the tutorial again. Course-clear coins should also show up in the coin display straight away.

Right now the clear coroutine chooses between paying coins and running the tutorial using only `totalClearStage != 1`. That count stays at 1 when the player replays the single stage they have cleared, so the replay falls into the tutorial branch and no coin is paid. I want to gate the tutorial on `firstClearFlag` as well, so only a genuine first clear skips payment. While I am here, `OnClearBonusMovie` checks `GetPazzleBonusRetry(selectLv)`, but `ConfirmNextStage` may already have moved `selectLv` on. So I plan to keep the level that was played as `clearLv` and derive both the coin amount and the retry check from it, instead of caching only the coin value. The course-clear payment also calls `AddCoin` without `UpdateCoinsEffect`, so the coin label lags; I will add that call.

The tests should pin the Easy1 replay: no Tutorial object, a "+10" label on the clear coin, and coins going from 1010 to 1020 and staying there after a restart. A puzzle test should check that the coin label shows the course-clear total.